The magnetic tank effect breaks when it is played more than once. Each replay reads its size from whatever scale the object was left at after the last stretch, so the pieces come out wrong, and the copies from earlier plays stay in the scene and keep piling up. Every play should look the same as the first, with only that play's copies present.

Today OnInit measures meshSize from the mesh bounds scaled by the current transform.localScale. It then lays copies of itself along local -x and stretches them so the row reaches the target. It seems to rescale this object too, since lastOrgLocalScale is carried forward, though that still needs a look. Either way, on the next play the starting scale is no longer the authored one and the sizing is off. Each copy is parented to this object's parent and named "_copy" plus an index, and nothing ever removes it. So repeated plays leave stale copies behind.

The fix is to capture the authored localScale once, guarded by a one-time flag, and restore it at the start of every init before measuring. I will also keep a list of the copies I create and destroy them at the start of the next init. Tracking them directly is simpler and less brittle than searching the parent for children with the "_copy" name. Plain Destroy is enough for the old copies because they are already excluded from the new layout. The capture and reset only run when a MeshFilter exists, which is the only case where copies are made. A test should play the effect twice toward targets at different distances. It should check that the second play uses the original scale for sizing and that the child count under the parent matches one play's copies.